When I draw a single storey from the beam story form, the ECD_Beam_Listofer concrete list still gets rows for every grid line, including lines that were not drawn. These show up as blank or 0 rows. The list should hold only the beams of the storey that was drawn.

In Beamstory, the listing loop runs over every row of DG1 from 0 to RowCount - 1. It reads the story name from the row header and matches beams against that name. It never checks whether the row was drawn. So if the target story combo limits the drawing to one storey, rows for the undrawn lines still go into the list. Those rows probably come out empty or as zeros. beam_plan already keeps a per-row dg1_row_drawn flag, so the simplest fix is to skip with Continue For at the top of the loop whenever that flag is false. I prefer that to filtering the blank or zero entries after the list is built, because then the list follows what was actually drawn.

I still need to check that dg1_row_drawn is set for every row before the loop runs. Otherwise a full draw could drop rows too. The test opens Beamstory and sets combo_target_story_beam to "STORY2". It presses draw and reads the ECD_Beam_Listofer texts. It should find exactly four "STORY2" entries and no "0" or "" entries. The existing full-draw assertions stay in the same test and should keep passing.